The forms that talk to the business layer through `RequestSettings` are full of redundant casts. The request and response are wrapped in `(object[])` every time they are passed to `Binder.BindGrid` or `Helper.Manager`, or indexed for the status and message. Some forms already use them directly, so the code reads inconsistently and hides the simple flow: check slot 0, show slot 1. I want these casts gone across the account form and the other forms, with every grid load and delete working exactly as it does now.

On this form, the account grid loads by passing `EMSBL.RequestSettings.request` to `BindGrid` for "tblAccount". The delete handler builds a two-slot request with the id and `lawnId`, sends it through `Helper.Manager` as a Delete transaction, and reads the response. If slot 0 is "1" it shows slot 1 as Information, otherwise as Warning. Each of these uses casts to `object[]` first. Other forms already do `RequestSettings.response[0]` and `(DataSet)RequestSettings.response[2]` with no cast, and they assign `new object[...]` to `request`. That strongly suggests both members are already typed as `object[]`, so the cast is an identity conversion and only adds noise. I still need to confirm the declarations and the parameter and return types of `BindGrid` and `Manager` before dropping the casts. If either member were plain `object`, removing the cast would not compile.

I am not introducing a typed response wrapper or a helper to read the status. That would be a larger refactor touching every caller. What is wanted here is a like-for-like cleanup. The same pass covers the other forms' equivalent casts and the similar noise nearby: the `(object) null` on a data source, the `(InternalDataCollectionBase)` in a `foreach` over rows, and the unused `int` results captured from `MessageBox.Show`.

Behaviour should not move. A null response still throws on indexing, just as it did after the cast. The "1" comparison, the dialog captions and icons, and reopening a fresh form after every delete attempt all stay as they are. The main check is that the project compiles. Beyond that, a test should pin down that a delete returning "1" shows the message as Information, any other status shows it as Warning, and the account grid still binds on "accountId".